The bad debt reinstatement details form stamps its saved rows with a different transaction type member than the rest of the reinstatement flow. Saved rows should carry the same bad debt reinstatement type that the search form uses, and the form should still compile after the enumeration cleanup.

Before saving, the reinstatement details loop sets each row's Mode, TransIdentifier and TranTypeID. TranTypeID comes from Enumerations.TransactionType.Reinstate cast to int. The enumeration is being consolidated: the search form already takes its TransactionType string from ReinstateDebt instead of BADDEBTREINSTATEMENT, and the misc fee forms move to MiscChrg. If this form keeps a separate member, its rows could carry an ID that no longer matches what the search side filters on, or the build could break once the old member goes away. I therefore point TranTypeID at ReinstateDebt and keep the int cast. I am not introducing a local constant, because the other forms read the shared enum directly.

I also add a namespace-scoped alias that binds Common to NORDABEX.UMS.Client.Common, as several sibling forms do. The reason is probably that an unqualified Common reference would otherwise resolve ambiguously or to the wrong namespace inside Forms.Transactions. Other files that use Reinstate, if any, still need a look. A test should save a reinstatement and check that each row's TranTypeID equals the integer the search form sends.